The soldier AI has no end-to-end test coverage. Nothing checks that a patrolling soldier spots a player who walks into view, switches to attacking, aims, and steadily wears down the player's health bar. Nothing checks how an attacking soldier calls in help either. Only living soldiers on the same team and within range should respond. Soldiers already fighting should keep their own fight. With no target to pass on, allies should come and search where the caller stands.

The test soldier rig also needs to behave like a real one when sight checks probe its head and its rear stealth zone. These behaviours are central to gameplay and need pinning down before anyone touches the AI again.

The scene tests already build a soldier through the `Soldier` helper. It has a sight sphere, a `Head` child with a small capsule collider, and a `StealthZone` child with a trigger box behind the body. Neither child gets a layer, so both sit on the default layer. That probably matters for line-of-sight checks. A ray cast from the soldier's eyes or toward another character can be stopped by the soldier's own stealth-zone trigger. It can also fail to recognise the head as part of an enemy. I want the rig to match a real soldier, so the head goes on `EnemyLayer` and the stealth zone goes on layer 2, which in Unity is normally Ignore Raycast. I should still check how the sight code filters layers, so I know these are the two settings that count.

The first scenario follows one soldier through its whole loop. I give it two waypoints, one at z 6 and one at z −6, set its attack damage to 10, and start the player far behind at z −40. After a second it should still be in `patrol` and should have moved forward past z 1 toward the first waypoint. That shows patrolling actually moves it and does not just sit in a state. Then I put the player at z 14, in front of it. Within a second and a half it should be in `attack`, with `target` being the player's `CharacterStats` and the Animator's `Aim` bool set. Checking that damage lands through the HUD's `HealthBar.fillAmount` tests the result the player sees. It does not tie the test to how shots are carried out. I assert the bar is strictly between 0 and 1 after three seconds, then lower again three seconds later. That catches both "never hits" and "one hit then stops".

The second scenario drives `AI_State_Attack` directly so the timing of vision plays no part. The caller is at the origin. I place allies at set distances: one at x 10, one at x 30, one with health 0, one on `Team.Team2`, one already in `attack`, and one in `deciding`. Two frames let everything initialise before I change states. I probably need those frames so that initialisation does not overwrite the states I set. After the call, the near ally should be in `chase`, alert, and targeting the player. The far, dead and other-team soldiers should be untouched, and the far one should stay in `patrol`. The existing fighter becomes alert but keeps `attack` and keeps a null target. So a call for help must not pull a soldier away from its own fight. `AlliesNear` should contain the near soldier and leave out the far one, so the range filter is checked at the list level as well as through its effects.

The last edge case is a caller with no target. I reset the searcher to `patrol` and clear its target and the caller's target, then call `alliesBehavior.AlertAllies()`. The searcher should go to `chase` with a null target, and its `lastKnownPosition` should be the caller's position plus `Vector3.up`. That pins down that allies come to the caller's spot rather than sitting idle.

I don't pick a radius between 10 and 30 beyond those two placements. The test should not depend on the exact alert range, only on nearby being in and far being out. If the real range is outside those bounds, I'll move the positions, not the expectations.

Both tests end by asserting `Engine.Exceptions` is empty, like the rest of the file, so silent errors in the AI update loop also fail the test.